On Mono, ticking "paid" on the receive list and saving can silently drop the change made to the row that still has focus: the grid keeps an edit open on that row, so it is never written to RDAT0RCV. After a reload, moving between cells can also leave a row's tick box blank instead of unticked. Both the save and the tick state should behave as they do on Windows.

SaveReceiveChangedRows builds an OleDbDataAdapter whose UpdateCommand sets IsPaid by ID and pushes the changed rows. On Mono the grid starts an edit on the current row, and until that edit ends the row's change is not committed, so the adapter probably skips it. Rather than relying on focus moving away or poking at grid internals, I end the current edit through dgResults' BindingContext for its DataSource at the top of the save. That commits exactly the pending row and does nothing harmful when no edit is open.

The second problem is in the selection column, which has DefaultValue False. Mono's grid writes DBNull into the current row's tick box when it leaves a cell it has not yet read, typically after a reload. I can't stop the grid from doing that, so I handle ColumnChanging on the table where the column is added. When the column is cSelectionColumnName and the proposed value is DBNull, I replace it with False. Any other column or value passes through untouched. A test should leave the current row's paid change uncommitted, save, and check it persists. Another should push DBNull into the selection column and check the row reads False.